The subtraction activity has no tests, and a new suite for it has to drive the game the same way the existing activity tests do. It has to drop drawer pieces, put physical pieces, wait for a sound, read labels and check what is shown. Those helpers are private to one test class today. Test code should not copy them, so every activity's tests can share them.

Today the activity test class keeps these five among its private static helpers. Drop drags a named object so it is read at a screen point. Put touches a piece's three feet centred on a point and then lifts it. WaitFor polls Heard every 0.1s up to a limit. Text reads a UILabel. Shown checks whether any line from game.Show() ends with the given text. The class already calls Play.PieceFeet, so the static Play class is where shared driving code lives. The new subtraction tests need all five helpers, and copying them into a second class would let the two copies drift apart. I'm moving them verbatim into Play and making them public. Both test classes then pull them in with a using static on PlusOuMoins.Tests.Play, and their call sites stay the same. That is simpler than a shared base class, which would tie test classes together for no gain.

One detail: inside Play the bare name Object may be ambiguous, so Drop refers to UnityEngine.Object explicitly. Left and Answer stay private in the original class because they read that activity's specific labels. Nothing changes in behaviour, so the existing tests must still pass unchanged. The new suite exercises the helpers by asserting on sounds, labels and shown balls.